Two things go wrong with the Monitor tab once a real device type such as SH is chosen. First, pressing Start while the Monitor tab is open still polls the measurement registers and not the monitor rows, so the monitor table never shows live values unless the type is "monitor" or undefined. Second, when a user removes a row from one type's monitor list, switches to another type and back, the removed row comes back, because the edit is lost. Start on the Monitor tab should poll the monitor rows, and each type's edited list should survive a type switch.

In Pool_Work the exchange thread polls the monitor rows only when Setting.TypePribor is indefined or monitor. For SH and the other device types, it always falls through to the measurement poll, whatever tab is open. The fix is to also poll the monitor rows when the Monitor tab is selected. Pool_Work runs on the timer thread, though, and reading tabControl_Main.SelectedTab from there is not safe. I'll keep a volatile bool on the form. It is updated from SelectedIndexChanged on the UI thread, and the exchange thread only reads the flag. I won't add another pribor type or force the type to monitor, because that would break InitDevice and the type-specific setup.

Losing removed rows is a MediaMonitor problem. SetTypePribor reloads the list for the new type from its file, or from defaults if there is no file. The list being replaced is never written out, so an unsaved removal disappears on the next switch. I'll track which type's list is currently in the grid. Before loading the new type, I'll call WriteToFile for the old one, gated on save_dataGrid so this matches what the program does on close. On the first call nothing is shown yet, so nothing gets written.

For tests, the MonitorTests fixture needs to keep the port in a field so it can build a MainForm through PoolTests.Form. That means Form and Choose in PoolTests have to become internal. One test selects the Monitor tab, starts the pool, and waits until register 4 shows -5. The other removes the row for register 2, switches to SHK and back, and checks that the row count is unchanged and that row 1 is register 4. Because switching now writes monitor_SHK.xml, Dispose must also delete that file.